The deck-handling code in GameLogic compares player state, card status and card identity against bare integers. Examples are `p.State == 1` before repositioning a player's cards, `c.Status == 0` or `!= 1` when building card lists, and `CardKey` values 1 through 8 in the blitz reordering. Nobody reading these checks can tell which player type, status or card is meant without memorising the numbering, so they are easy to get wrong. They should read by name, consistently with the rest of GameLogic, and the game must behave exactly as it does now.

Today this class branches on raw numbers in several places. Three loops over `Players.PlayerList` call `PositionPlayerCards` only when `p.State == 1`, which is the human seat. The card-list builders keep cards whose `Status != 1`, or whose `Status == 0`, with one of them also matching `PlayerNumber`. The blitz ordering routine walks the cards in order. It skips keys 1, 3, 5 and 7. It bumps `Order` and sets `PastCard` when the blitz type is BlackQueens with key 2, RedQueens with key 4, BlackJacks with key 6, or RedJacks with key 8. None of this is wrong, but the meaning lives only in the reader's head. The same numbering is repeated across CardUtility-style helpers, the picker logic and the play logic, so a slip in one place would go unnoticed.

I want every one of these comparisons written against named members of `SHEnums`. `PlayerState.Human` replaces 1 for player state. `CardStatus.InPlay` and `CardStatus.OutOfPlay` replace 0 and 1 for status. `Card.QC`, `QS`, `QH`, `QD`, `JC`, `JS`, `JH` and `JD` replace keys 1 through 8. The neighbouring files are getting the same treatment, with `CardStatus.Blind`, the ace and ten keys, `PartnerMethod` and `NoPicker`. Doing them together keeps the vocabulary uniform. `SHEnums.BlitzType` is already used right next to these literals, so the pattern fits.

The code itself suggests another route: change `State`, `Status` and `CardKey` to enum-typed properties so that no cast is needed. I am not doing that here. Those fields are probably read and written in many more places, possibly including persistence or UI binding, and retyping them turns a readability pass into a behavioural risk. Casting the enum to `int` at each comparison keeps the field types and stored values untouched. The condition logic stays identical. Retyping can follow later if it proves worthwhile.

The main hazard is the enum values themselves. This only preserves behaviour if `PlayerState.Human` is 1, `CardStatus.InPlay` is 0, `CardStatus.OutOfPlay` is 1, and `QC` through `JD` are 1 through 8 in that order. I need to check the declarations in `SHEnums` rather than trust the names. The blitz routine is the delicate part. It depends on the interleaving of skip and bump checks, queens before jacks, and clubs/spades/hearts/diamonds within each rank, so a mis-ordered enum would quietly change the ordering. I also keep the exact comparison operators. The `Status != OutOfPlay` list still admits any status other than out-of-play, including blind, while the `== InPlay` lists still admit only in-play cards. Flipping either to the other form would change which cards are returned.

A test should pin down the numeric values of every enum member used here. It should also run the blitz reordering for each of the four blitz types on a known deck and assert the resulting `Order` values match what the literal-based code produced. Beyond that, it should check that the two list builders return the same sets for a deck mixing in-play, out-of-play and other statuses. Finally, only human players should trigger `PositionPlayerCards`.